Only the first signal type whose model is requested ever gets registered. Any later type, such as AngularVelocityOutput or the attachment outputs, silently skips registration, so its ModelType is unusable. The load-state handling is also inconsistent: each generated signal class checks and sets its own mix of state names. We want every signal type to register itself exactly once, independently of the others, and with the module that owns it. All types should use one shared set of load states: uninitialized, loading, loaded. This keeps model lookups for any signal reliable, whatever order they are touched in.

Each class's registerModel first looks at Model._isRegisteringStarted. If that flag is already set, it returns. Otherwise it sets the flag and only then checks its own _isRegistered. The flag is static on Model, not on the class, so it is shared by every generated type. The first class to call registerModel sets it, and every other class returns before setting _isRegistered or building its EntityType. That means AdhesiveForceInput, AngularVelocityOutput, AttachmentAngularVelocityOutput and AttachmentLinearAccelerationOutput can each end up with no real _modelType, depending only on which one happened to be touched first. The ModelType getter then reads LoadState on whatever is left, which is probably null.

The per-class _isRegistered guard is already the right thing, so I drop the shared flag and keep only that guard. I also stop constructing the EntityType by hand and hand the name, CLR type, ModelPath and _initModel to _BrickModule.Instance.RegisterCompiledType. The other signal classes I'm touching, GearBoxOutput, InverseDynamicsDeltaTimeInput and ComponentBoolInput, get the same one-line registerModel. That way every type is known to its module and registration looks identical everywhere. Fixing the flag in place would still leave each class building its type on its own, and the module would never see it. Setting Doc inside registerModel also becomes redundant, because _initModel already sets it.

The state names are the second mess. This file checks Unloaded and moves through Compiling to Compiled. GearBoxOutput checks Off and sets Compiled, then Defined. InverseDynamicsDeltaTimeInput checks UnLoaded and sets UnInitialized. I settle on Uninitialized, Loading and Loaded. The getter runs _initModel only when the state is Uninitialized. _initModel sets Loading before any other work, so a nested ModelType read during Origin or attribute setup returns the partly built type instead of recursing. It sets Loaded only at the end, after every attribute is added. If something throws in between, the type stays in Loading and is not retried on the next read. That is the existing behaviour and the comments should say so with the new names. I'm assuming RegisterCompiledType hands back a type whose state is Uninitialized. That still needs a look, because if it doesn't, _initModel would never run.

Along the way, AdhesiveForceInput's Origin closes the generic Input over Signal._Real. The real-number type is referenced from Brick elsewhere, so this should use Brick._Real.ModelType. GearBoxOutput gets the matching change to Brick._Int. The namespace clean-up in ComponentBoolInput, from Brick.Meta and Brick.Core down to plain Brick, belongs to the same move to a single module-level API.

Other things to check: nothing else should read Model._isRegisteringStarted once these callers stop using it. The LoadState enum has to actually define the three names I'm using. Any other generated classes that still use the old names or the old registerModel body need the same treatment, or they will either fail to compile or keep the shared-flag bug.

A test should read ModelType on two or more different signal types, in both orders. Each should come back non-null, with LoadState Loaded and the right Doc. AdhesiveForceInput's Origin should be the Input generic instance over Real. A second read must not run _initModel again. A read made from inside _initModel should return the same partly built instance while its state is Loading.